The publish method on our MQTT wrapper never raises its PublishCompleted event, so anyone subscribed to it never learns that a message went out. Subscribers should be told once a publish has actually finished successfully, and the publish call itself should still not block the caller.

Right now the method builds the message with its options and calls mqttClient.PublishAsync without awaiting it. The comment there says it outright: a failed publish isn't logged, and PublishCompleted is never raised. The event exists, but this path never fires it. I want to keep the fire-and-forget behaviour, so I won't await or block on the task. Instead I'll attach a continuation to the task PublishAsync returns. It raises PublishCompleted only when the task status is RanToCompletion. A faulted or cancelled publish stays silent, as it is today.

The continuation runs outside the surrounding try/catch, which only covers the synchronous part. So I'm wrapping the event invocation in its own try/catch and logging through Log.GetIns().WriteErrorLog. That way a throwing handler is logged and doesn't end up in an unobserved task. The handler will probably run on a thread-pool thread, and subscribers may need to know that. A test should check two things: the event fires once after a successful publish, and it does not fire when the publish faults.